Opening the process drop-down rebuilds the process list so it stays current, but the process the user had already picked is lost or no longer checked in the rebuilt list. Reopening the drop-down should keep the current selection checked.

Right now OnBeforeDropDown calls RefreshProcessList, which rebuilds the items from the running processes. Nothing carries the previous selection over. So after picking a child process and closing the list, the next opening shows a fresh list with the choice no longer checked. I want the rebuild to keep what the user already chose. SetSelectedProcesses already takes a sequence of ProcessNameAndId values, and GetSelectedProcesses returns the current ones. Calling SetSelectedProcesses(GetSelectedProcesses()) probably rebuilds the list and then restores the selection, rather than me copying that restore logic into the event handler. I still need to confirm that SetSelectedProcesses really refreshes the list before it reselects.

In single-select mode only the first element is used, and an empty sequence leaves the selection as it is. I am also dropping the pE.Reset() call made on a freshly created enumerator. It adds nothing there, and iterator-based enumerators can throw on Reset. If the selected process has exited, the reselect probably finds nothing, and I should check how that case behaves. The test should open the drop-down again after a selection and assert that it is dropped down and that CheckedItems contains only the child item.